When the adapter's Windows service fails to open its host on start, the error is only logged. The service keeps reporting itself as running while nothing is listening, and stopping it can then fail. Start failures should make the service fail to start, and stopping after such a failure should work cleanly.

Right now OnStart catches any exception, writes it to the event log and returns. The service control manager therefore sees a running service with no open host. Operators get no signal beyond the log entry. The catch block should keep the event log entry and then rethrow, so start fails visibly. A test calling StartDebug on a host that cannot listen should throw.

OnStop needs attention too. It calls Close whenever _host is non-null and not Closed. A host left Faulted by a failed Open makes Close throw, so stop itself would fail. I'll call Abort for the Faulted state and keep Close for the other non-closed states, instead of wrapping Close in try/catch. In the companion file, the timer should only be rearmed while _host is set, and stopping should disable it. That way a failed start leaves no background work running.